Several layout-constraint variables in the Mac presentation code have names that do not match what they constrain. In the verification code view, a vertical-centring constraint is called "top", a leading-edge constraint is called "width", and a horizontal-centring constraint is called "bottom". Related helpers have the same problem, including a margin parameter misspelled "button". Anyone reading or changing the layout can easily misread what each constraint pins. The names should say what each constraint actually does. The layout must look and behave exactly as it does now.

In the verification code view, the loop that places the bordered text fields builds two constraints per cell. The first ties the cell's CenterY to its superview's CenterY, but it is stored in `topConstraint`. The second ties the cell's Leading edge either to the superview's Leading edge (for the first cell) or to the previous cell's Trailing edge plus `space` (for later cells), but it is stored in `widthConstraint`. The helper that builds each box has the same mismatch. It centres the text field on both axes, yet stores the CenterX constraint as `bottomConstraint` and the CenterY one as `topConstraint`. Nothing here is broken at runtime. The names are simply wrong, and the comment about cells being chained left to right sits right next to a variable that claims to be about width.

My fix is to rename each local after the attribute it actually constrains: `centerYConstraint` and `leadingConstraint` in the loop, and `centerXConstraint` and `centerYConstraint` in the box helper. I considered names that describe intent instead, such as "vertical alignment" or "chain link". Attribute-based names match how `NSLayoutConstraint.Create` is called, though, and the reader can check them against the first attribute argument at a glance. I am also not restructuring the code, for example by switching to anchors or merging the two branches. That would turn a pure rename into a behaviour-bearing change, and this task is only about readability.

The rename has to be applied consistently where the variables are used. Each pair is passed to `Container.AddConstraints` or `box.AddConstraints` in an array, and those arrays must refer to the new names. I will keep the element order the same so the constraint set is identical. The continuation lines of each `Create` call are aligned under the opening parenthesis, so I will re-indent them to match the new name lengths. That keeps the formatting consistent without touching the arguments.

The same issue shows up in neighbouring code, so I am fixing it together. The `SetMargin` extension takes a final parameter named `button` that feeds the Bottom constraint, and it should be `bottom`. Renaming a public method's parameter can break callers that pass it by name, so I still need to search for any `button:` named arguments before settling this. In the pagination control, `SetItemsPerPage` casts the sender to `FenleLioButton` but calls it `newPerPageIndicator`. It is the button that was clicked, not the indicator, so `itemsPerPageButton` reads better. The indicator setup method stores and returns a single Trailing constraint as `horizontalConstraints`. A singular `trailingConstraint` fits it, and its comment already says callers use it to slide the indicator.

Edge cases are few because the behaviour does not change. The first-cell branch and the later-cell branch both assign the same renamed variable, so it stays definitely assigned before use. The box helper declares `centerYConstraint` in its own method scope, so it does not clash with the loop's variable of the same name. I will check that neither method already declares a local with one of the new names, because that would be a compile error.

A test cannot really observe a rename. What matters is that the project builds and the views lay out the same way. For the verification code view, a check worth having asserts that each cell's CenterY matches the container's, that the first cell's Leading edge matches the container's, and that each later cell starts `space` after the previous one's trailing edge. For the boxes, it should assert that the text field is centred on both axes. Those assertions capture what the new names now promise.